The feature source editors react to change events using `ChangeTypeEnum` names that don't match what the model actually raises. The model raises RelateAdded, CalculationAdded, RelatePropertyAdded and the like, and the editors listen for different names. As a result the extension tree and the calculated-property view don't follow edits to joins and calculations. The tree also can't find the owning extension of a relate or calculation, or the relate of a relate property. Removing a join, a calculation or a join property raises no event at all. Editing a feature source's joins and calculations should keep every editor view in step with the model.

The tree editor's change handler switches on ExtensionInserted, ExtensionModified, AttributeRelateInserted, AttributeRelateTypeChanged, CalculationInserted, CalculationExpressionChanged, AttributeRelateRemoved and RelatePropertyInserted. The model names the events it fires differently. Extension.InsertAttributeRelate fires RelateAdded, InsertCalculation fires CalculationAdded, and Relate.InsertRelateProperty fires RelatePropertyAdded. The calculated-properties editor listens for CalcProperty* names and the general editor for Provider, LongTransaction and ParameterModified, so they drift in the same way. These handlers resolve the node to update through (arg.Data as Relate).Extension and (arg.Data as RelateProperty).Relate.Extension. That only works if the model sets those back references. On the model side I plan to set them when reading from the schema types and on insert. Removal needs RemoveAttributeRelate, RemoveCalculation and RemoveRelateProperty methods, each firing RelateRemoved, CalculationRemoved or RelatePropertyRemoved, so the editors have a removal event to receive.

I'll rename the editor cases to the single vocabulary the model uses: Added, Updated and Removed, with FeatureSource-prefixed provider and transaction names. The other choice would be aliasing the old names in the enum, but that would keep two spellings for one event and let handlers go on listening for names nothing raises. The remaining switch logic stays as it is, including the null check on the Relate in the RelateRemoved branch and the FindNode lookup for relate property changes. ExtensionRemoved handling appears unchanged, though I still need to check which name the model raises for it.

Edge cases follow. Removing something that isn't in the list must raise nothing, so each remove fires only when List.Remove returns true. A removed item keeps its Extension or Relate reference, which lets the tree still find the node to update. The test should build an extension with one relate, one relate property and one calculation, then remove each of them, removing the relate twice. It should check that exactly RelatePropertyRemoved, CalculationRemoved and RelateRemoved fire, in that order, that the back references survive removal, and that all counts end at zero.